The code that parses the split command-line or parameter string still calls Convert.ToString on elements that are already strings, for the data path and the optional extra field. The conversion adds noise and suggests the values are something other than strings. Assign them directly, with parsing behaviour unchanged.

The parser splits its input into strArray and assigns the fields in order. The numeric fields beraterNummer, mandantNummer and wirtschaftsJahr really do need Convert.ToInt32. datenPfad and zusatz are wrapped in Convert.ToString even though each element of strArray is probably already a string. For a string argument that call returns the same value, so it only makes the reader wonder whether some other type is involved. I am assigning strArray[3] and strArray[5] directly and leaving the integer conversions and the Length guards alone.

The edge cases stay as they were. The existing comment notes that fewer than four fields throws IndexOutOfRangeException, and zusatz is still only read when strArray.Length > 5. No difference here: Convert.ToString on a null string returns null, and so does direct assignment. Split results are never null anyway. Nothing else needs to change. A test should confirm that a five- or six-field input still gives the same datenPfad and zusatz values, and that zusatz keeps its prior value when only five fields are given.